The filter-row control still uses the old tool-strip text box and combo box types, and the old settings constants for operator labels. Other parts of the project have moved to the library-based versions. This row should match them so that it keeps compiling and behaving the same as the rest of the project.

This designer file declares EditField as TToolStripTextBox and ComboOpe as TToolStripComboBox, and it constructs them with those types in InitializeComponent. ValueEditBox, which EditVal uses, is being rebased onto TToolStripTextBoxLib. Its embedded comboBox becomes TToolStripComboBoxLib. The control's constructor also fills ComboOpe and BtnNot from AppGlobals rather than AppSettings. If I leave these two fields on the old types, one row mixes two families of tool-strip controls. It may also stop compiling if the old classes are being retired, which I still need to check.

The smallest consistent step is to change only the field declarations and the matching constructor calls. I keep the field names so that the code-behind, which relies on ComboOpe.Items and ComboOpe.Text, compiles unchanged, provided the Lib types expose the same members. I should confirm that. I also need to search the rest of the project for any remaining uses of TToolStripTextBox and TToolStripComboBox. A test should check that ComboOpe lists the six operator strings, starts on cNasiStr, and that EditVal still swaps to its combo box.